The edit-interface dialog tracks whether an edit session is under way with a flag called m_isSessionReset. The name says the opposite of what the flag means. It is true from EditInterfaceShowDialog until the user clicks OK, and it is false otherwise. The local in EditInterfaceShowDialog that holds the OK result also has a confusing name, requestIOInterfaceSelectCome. Anyone reading the bus-type and board-number validation guards has to stop and work out what these names mean. Both names should say what the values hold. Behaviour must stay exactly the same.

The dialog has a boolean field whose own doc comment says it is "True from EditInterfaceShowDialog until OK" and that while it is false, AddBusType and the board-number validation handlers do nothing. EditInterfaceShowDialog sets it to true before RequestProperties, so bus types that arrive during that request are accepted. The OK handler clears it before calling editInterface_InterfaceProperties and Close, so later selection or value changes stop triggering validation. The add-bus-type path, the combo-box selection handler and m_editInterfaceAddressNumericUpDown_ValueChanged all gate on it. The name m_isSessionReset suggests the session has ended, which is the inverse of its meaning. Every guard that reads "if (m_isSessionReset)" therefore looks backwards.

I'm renaming it m_isEditSessionActive. The name then reads correctly at each site: set true when the session opens, false on OK, checked before doing work. I considered keeping the name and inverting the logic so that "reset" would be true when no session is running. That would flip every assignment and condition, risk an ordering mistake around the native call, and gain nothing. A pure rename keeps each assignment where it is. The ordering comments stay valid as they are: the flag is set before the request, m_currentBoardNum is captured after it, and the flag is cleared before the native reset.

In the same method, requestIOInterfaceSelectCome holds whether ShowDialog returned OK. I'm renaming it isAccepted. The method still captures that value before clearing the items and forcing DialogResult back to Cancel, then returns it. That ordering matters, because the comment warns that after the reset IsInterfaceEdited returns false, so callers must use the returned value.

The field is private, so every use sits in this class and the compiler will catch any I miss. The other tool-window files are getting similar naming and cast tidy-ups, but nothing there depends on this field. The logic does not change, so tests should pin down the current behaviour. A bus type added during RequestProperties must be accepted. Changing the board number or the list selection after OK must not call the native validation. EditInterfaceShowDialog must return true on OK and false on cancel, even though DialogResult is reset afterwards.